The level controller builds spawn positions with explicit casts to Vector3 on path points that appear to be Vector3 already. The same kind of redundant cast shows up elsewhere: in a sibling level controller, in window registration, in a frame-rate log line, and around level asset loading. These casts add noise, draw IDE and analyzer warnings, and suggest a type conversion that probably isn't happening. I want them removed so the code reads plainly. Behaviour must not change: splitters, start ramps and obstacle props should spawn at exactly the same positions as now.

Right now the controller spawns the level splitter at `_path[1][2]` plus `Vector3.left` and a forward offset of 4. The predefined-level splitter goes at `_path[2][2]` plus `Vector3.left` and `_groundSpawnPosition`. The start ramp generator goes at `_path.Last()[0]` plus a `BaseY` offset, and that happens in two branches. Every one of these wraps the path point in `(Vector3)` first. The existing comments about index requirements (at least two entries for `[1][2]`, at least three for `[2][2]`) still hold, because I am not touching the indexing.

The cast only matters if the path element type differs from Vector3, so the first thing I have to confirm is that type. If the elements are already Vector3, the cast does nothing and removing it leaves the arithmetic identical. If they were Vector2, removing the cast would not be harmless. Adding a Vector2 to a Vector3 in Unity is an ambiguous-operator case, so it would either fail to compile or pick an unintended conversion and drop or change the z component. I could instead change how `_path` is declared or stored, but that is a bigger change than I want. The right move is to leave every expression alone except for the redundant cast.

The same cleanup applies to the other places. The sibling controller has the same two start-ramp spawns. The frame-rate log wraps `Application.targetFrameRate` as `int?`, and dropping that gives the same text in the interpolated string. The asset-loading check casts `spawnLevel` to `Level` before calling `NeedsToLoadAssets` and `OnSkipAssetLoad`. That cast can only go if `spawnLevel` is already typed as `Level`, and I need to check that. Window registration currently uses a LINQ Select with an `IWindow` cast. A typed foreach variable still converts each element, so if anything in the list is not an `IWindow`, the failure stays the same. The comment there about registering prefab references directly stays accurate.

For verification, the project must compile without new errors or ambiguity warnings. A test should pin down that the splitter and start-ramp spawn positions for a known path come out identical to the current values, including the z component, so any hidden Vector2 conversion would show up. A quick check of the frame-rate log output and of the skip-asset-load path would cover the remaining sites.